In this combo box control, clicking an item in the dropped-down list shortly after opening it sometimes doesn't take. The click goes to the drop-down button instead, so the list can close or reopen. A press inside an open list should always land in the list.

Right now the drop-down button, m_btn, stays live while the list is up. The code works out a screen point p2 from the button's position and calls m_menu.ShowSelf at that point. The button takes the mouse every time the pointer moves over it, so if the user presses in the list soon after it opens, the press can still be routed to the button. The fix I'm choosing is to disable m_btn just before ShowSelf and enable it again where the menu is seen as no longer visible. I could instead track timing or mouse position in the button's click handler, but disabling it is simpler and covers any way the press gets there.

The re-enable belongs in the same branch that clears m_bDroppedDown. The existing comment says that branch follows every way the list can close, so the button can't be left disabled after the list goes away. One thing I still need to check is whether anything else enables the button while the list is open, such as code that syncs m_btn.Enabled with the control's own Enabled state. Also, if the control is disabled while the list is up, this path probably turns the button back on anyway. A test should open the list, click an item right away, and confirm the item is selected. It should also confirm the button works again after closing the list by selecting an item, by pressing Escape, and by clicking outside.